When the current user's Run key is missing under Software\Microsoft\Windows\CurrentVersion, the settings window cannot enable start-with-Windows: applying the setting has nowhere to write. The autorun option should work on any profile, creating the key when it does not exist.

The settings window holds autorunKey, which it gets by calling OpenSubKey on HKCU for Software\Microsoft\Windows\CurrentVersion\Run with write access. The doc comment says Apply uses this key to set or delete the value. OpenSubKey returns Nothing when the key does not exist. On a profile without the Run key, autorunKey is probably Nothing, so Apply would fail when it tries to set the value. I can fix this at the field itself by switching to CreateSubKey with the same path. It opens the existing key or creates it, and it returns the key writable, so the True argument goes away. That is simpler than null-checking at every use in Apply.

Deleting the value when the key was only just created should be harmless, but I still need to check how Apply deletes it. A missing value could throw unless the delete is told not to. A test should start from a profile without the Run key, apply autorun on, and confirm the key and value both exist afterward.